The coin in the run's pool is a bare object. It has no visual and is not on a layer that magnets can target. The player object carries no magnet at all, so a magnet bonus, a magnet helmet or a bought magnet power-up cannot pull coins in. Coins should be reachable by the magnets, and the player should carry the magnet behaviour, so that magnet pickups and upgrades actually work in a run.

Today the coin prefab in GameScenes is built inline in pool slot 4. It is a pooled Coin with a Cmp_CoinCollision and nothing else. It gets no visual child and keeps the default layer. The player root built later in the same file gets visual, effect, arrow and Player components, but no magnet components. So even once the bonus prefabs are registered, nothing would pull coins toward the player. I want the obstacle area to own its pieces, so the coin construction moves into ObstacleScenes.Coin. That version adds the visual and the "_obstacles/Coin" layer, and the pool entry just refers to it instead of a second copy drifting apart.

The player gets its magnets from ObstacleScenes.PlayerParts. I call it before Player is added, probably so those components exist when Player initialises, though that still needs a look. Cmp_CoinMagnit must stop pulling unconditionally now that every player has it, so it checks the bonus or helmet resolver. A run-level test should confirm that bonuses like the shield activate without engine errors.